The enum that lists every device command is called `CommandId4`, and the trailing "4" means nothing to anyone reading or calling the command executer. Every caller has to carry that odd suffix: the executer's public `Execute`, `GetIntValue`/`SetIntValue` and `GetBoolValue`/`SetBoolValue` methods, device classes and tests. I want the type to be called plainly `CommandId` everywhere it is used. Command numbers and the bytes sent to the device must stay exactly the same. The goal is only a clearer, stable name for the API callers use.

Right now the executer takes its command as `CommandId4` at every entry point. That covers the three `Execute` overloads, the private `_Execute`, the typed get/set helpers, `SendBinaryData` and the firmware update sequence, which sends `PanaHeaderRecieve`, then `PanaBinaryRecieve`, then `PanaExecuteUpdate`. The `BaudRate` setter sends `CommandId4.BaudRate`. The string overload of `Execute` parses the first `CommandIdLength` characters as a number and casts that number to the enum through `UInt16`. The numbers are what actually reach the wire. The enum's name exists only for people reading and writing C#.

The only real problem is the name. The "4" suffix has no clear meaning, and it leaks into every public signature. Anyone writing against the executer has to type it and wonder what it means.

I'll rename the type itself and not paper over it. C# has no enum aliasing short of a `using` alias, and that alias would have to be repeated in every file and would still leave the odd name in the public signatures. I could add a second enum and convert between the two, but that doubles the list of command members and invites drift. A straight rename means one identifier changes and nothing else.

The main edge case is the numeric values. They must not move at all, because the request framing is built from them. The existing tests pin this. One expects `#017001ABAC` for `Model` with data "AB". Another expects "9201:2" for the baud rate and "5204:000042" for `KeyLock` set to 42. The casts from raw numbers have to keep working. That includes the parse in the string overload and the other file's `(CommandId4)9903` for the final update command. Both just become casts to the new type, and a number with no matching member still casts through as before. `Trace.WriteLine(response1.CommandNumber.ToString() ...)` prints the member name, not the type name, so the log output does not change. I should still search for anything that writes the type name out by reflection or serialization, because that output would change.

Other places need the same edit. The enum declaration itself probably lives in its own file. The second `SendBinaryData` implementation and its header, body and end-command sequence need it. So do the device class that calls `ForceChangeBcc`, `Model`, `Version`, `OemCode`, `ProductSerial` and `UnitId`. The test doubles use it too: the fake device's `Reply`, `Downloads` and `Uploads`, and the update test device's `VendorMode` and `KeyLock` properties. The compiler will flag anything I miss. Code in other assemblies or scripts that names the old type would also break, so that needs a search as well.

For tests, I am not adding new behaviour; I want the existing assertions to keep passing unchanged against the renamed type. Those assertions cover the framed request string and checksum, the command/data pairs sent for baud rate and `SetIntValue`, the retry and exception wrapping around `Execute`, the YModem download after `GetAllMemo`, and the upload after `CpldBinaryDownload`. If they all still pass with only the type name changed, the rename has not touched the protocol.